The Windows installer helper uses raw numeric exit codes (0, 2, 3, 10, 20–26) throughout the migration, runner, form and entry-point code. Each file repeats the same magic numbers, and nothing ties "20" to "ambiguous IDE" or "10" to "cancelled". Replace them with one shared, named set of exit codes. The values seen by callers must stay exactly the same, and the codes should be readable and hard to mistype.

In this file, the migration operation records a blocked stage with 20 and returns a MigrationOperationResult of 20, "ideInstallerRunning" when waiting for a running IDE installer times out. It returns 0, "completing" when the state is NoIde or IdeReady. The wait loop throws InstallerFailureException(10, "cancelled") when the callbacks report cancellation. The same literals appear in the runner, the MigrationForm, the replacement logic and the entry point. The meaning of each number lives only in the paired reason string, or in nothing at all.

I am switching every literal to a named constant on a shared InstallerExitCodes class. Here that means AmbiguousIde for 20, Success for 0 and Cancelled for 10. Plain int constants keep the existing int-typed signatures of MigrationOperationResult, InstallerFailureException and FinishBlocked working unchanged. An enum would force casts at every call site. The mapping has to be exact. The ideInstallerRunning timeout shares 20 with the mutex "ambiguousIde" case, so it uses AmbiguousIde rather than a new value. External callers probably depend on these numbers, so no value may shift. A test should assert each constant's numeric value and check that a timed-out wait still yields 20 and that cancellation still yields 10.